Three gaps in the base class for record modules. A form that filters records cannot have the module show only the kept records. A module that derives from another module and declares its own record type should use its own type, but the lookup does not reliably pick it. Editing one record requires the caller to wrap it in an array. Filtering, layered modules and simple edit calls should all work.

Today RegistroType calls Attribute.GetCustomAttribute on GetType() with the default inherit search. That call throws AmbiguousMatchException when it finds more than one RegistroTypeAttribute. That is probably what happens when a module subclass declares its own type over a base module that already declares one, at least if the attribute allows multiple uses; its AttributeUsage still needs a look. I want the derived class's declaration to win. So I will ask GetCustomAttributes with inherit true and take the first entry, relying on the most-derived class coming first. A test should pin that ordering with a two-level module, and should also check that a class with no attribute still gets the "não declara RegistroType" InvalidOperationException.

For filtering, the module has no way to take the filter's result. I am adding a virtual method that takes an ArrayList, clears the IList behind DataSource and refills it. I refill in place rather than swap the reference, because DataSource is get-only and the grid keeps the same list. This assumes DataSource is a mutable IList; modules where it is not can override the method. A test should check the list holds exactly the filtered items, in order. Making EditaRegistros take params lets a single record be passed directly, and existing array callers still compile.